This utility library's scope, security-wrapper and tracing code has accumulated small readability problems. A remark refers to an internal ticket number that means nothing to readers. Generic local names like "result" and "tempException" hide what the values are for. The scope count is hard-coded to 2 rather than taken from the project's shared directory-scope constant. The enumerator code has redundant casts and conversions. I want a behaviour-preserving tidy-up so the intent is obvious and the scope count cannot drift from the shared definition. Nothing observable should change for callers.

The security initialisation block declares a `uint result = 0x8000FFFF` and passes it to `Marshal.ThrowExceptionForHR` after each failed acquisition step: `RnaCreateSecurity`, the cast to `IRNASecurityProviders`, the authentication-provider lookup and the cast to `ISolviToAuthenticationProvider`. The name suggests a value that gets computed, but it never changes. It is a fixed "unexpected failure" HRESULT. I will rename it `hrUnexpected` so each throw site reads as "fail with E_UNEXPECTED". The value and the control flow stay as they are.

The scope collection sets `m_nNumberOfScopes` to the literal 2. There are exactly two scope names next to it, "NETWORK" and "LOCAL". The number belongs to the directory layer, though, so I will initialise it from `FTDConstants.RNA_NUMBER_OF_DIRECTORY_SCOPES`. Before relying on that, I need to confirm the constant exists and is 2. If it differs, the array sizing in `Initialize` would change, and that would be a behaviour change rather than a cleanup. Since the field is a static initialiser, a compile-time constant drops in without ordering concerns.

In the enumerator area, `GetEnumerator` builds an `FTDScopeEnumerator`, casts it to `IEnumerator` in a separate local and returns it. The class already implements the interface, so returning the new instance directly is equivalent. `Current` calls `GetValue((long)m_nCurrentIndex)`. `Array.GetValue` has an `int` overload, so I can drop the widening and go through the usual path. `Reset` compares `(uint)m_nArrayLen` against `Length`. Assuming `m_nArrayLen` is an `int`, which I should confirm, that comparison promotes both sides to `long`. A negative length would then compare as a huge value, while a plain `int` comparison reads naturally. The length is taken from the array, so it should never be negative, and the outcome is the same in every realistic case.

In the trace helper, `tempException` tracks the last non-null exception while walking the `InnerException` chain. After the loop it holds the innermost exception, whose stack trace gets logged. Renaming it `innermostException` makes clear why that stack trace is picked. One thing I leave alone is that `StackTrace` can be null for an exception that was never thrown. The `.ToString()` call on it is existing behaviour, outside the scope of a rename.

In the forced-data logging, `strLog.Append(strKey.ToString())` becomes `Append(strKey)`. If `strKey` is a string, this is identical. If it is some other object, `StringBuilder.Append(object)` calls `ToString` itself. The one difference is a null key: the old form throws, while the new form appends nothing. That path runs only after a matching key has been found, so null is unlikely there. I also strip the ticket reference from the wrapper's remarks, because the explanation stands without it.

For tests, the important thing is that nothing moves. Scope enumeration should still yield exactly two entries in the same order. `Reset` should still throw `InvalidOperationException` on a length mismatch, and `Current` should still throw past the end. A failed security initialisation should still surface an exception with HRESULT 0x8000FFFF. The trace output should still include the innermost exception's stack trace.